The exception-handling error form leaks GDI and window resources. Each time it repaints, it creates two pens and two brushes that are never released. Each time the user views the report details, a dialog is opened and never disposed. On a long-running machine these handles pile up. The form should release everything it creates as soon as it has finished with it.

The paint handler draws the separator below the banner label: a gray rule at `whiteBackgroundLabel.Height` and a white one a pixel lower. It builds each `Pen` from a new `SolidBrush`, so every repaint allocates four GDI objects and frees none. Finalizers reclaim them eventually, but paint runs often. The `Pen(Color, float)` constructor removes the brushes entirely. I then dispose both pens once the lines are drawn. Wrapping them in `using` would also work, but explicit `Dispose` calls keep the style consistent with the other fixes in this effort.

In the details handler, `errorReportDetails` is shown modally with `ShowDialog`. A form closed from `ShowDialog` is hidden, not disposed, so I dispose it after the call returns. The same pattern is being applied to dialogs elsewhere. A test should probably check that the details form reports `IsDisposed` after closing, and that repainting the error form repeatedly does not grow the GDI handle count.